Text labels bound to data show only the raw value, so the building panel reads something like "Missing ingredients" with nothing to say which field it belongs to. Each bound label should start with its name, for example "Notifications: Missing ingredients". Also, after a recipe is confirmed in the popup, the panel should show the new recipe at once, not the old one until the next update.

Every bound label goes through `Bound`. It creates a label with `Scenes.Label(name, parent)`, adds a `DataBindingTMProTextLeaf`, and sets the leaf's `text` and `targetField`. Nothing tells the leaf to put anything before the value. The leaf probably already has a `preConcatText` member. If so, setting it to `name + ": "` inside `Bound` covers every label at once, instead of changing each caller. The recipe loop upper-cases the first letter of each field name to build the label name, and that name will now appear on screen. I'll pass the field name unchanged so the prefix matches the field exactly. Anything that looks up those children as "RecipeName" and similar still needs a check, because the object names change too.

The notifications test can no longer wait for non-empty text, since the prefix may make the label non-empty before any real message arrives. It should wait for "Missing" and then expect the full "Notifications: Missing ingredients". Separately, `SetRecipeFromPopup` has to refresh `currentBuildingRecipe` before calling `SetCurrentRecipeToView`, so that confirming a recipe shows it straight away.